Two problems need fixing. Tapping where the trash icon would be in the object info panel still counts as a trash click when the icon is hidden. For an item that offers no trash, such as the starting Basic Sword, this can discard it or raise an exception. Also, when a new game starts and the shop scene loads again, the shop from the earlier scene still reacts to the shared rewarded video. A hidden icon should do nothing, and only the live shop should get the reward.

Today CheckTrashBtn in ObjectInfo converts the cursor to world space and tests it against a 0.16 by 0.2 box around Trash's position. It never checks whether Trash is shown. A panel that hides the icon still leaves an invisible button in that spot. The fix belongs in the hit test, gated on Trash.activeInHierarchy. That is better than guarding each caller, and better than moving the hidden icon off-screen. activeInHierarchy also covers a hidden parent. I'll update the summary comment to match. The test opens Basic Sword's info and confirms the icon is inactive. It then taps the trash position while capturing Host.Log, and asserts there is no "[exception]" line and the pack still holds a single item.

The shop issue is probably a subscription leak. RewardBasedVideoAd's instance outlives scenes, and Shop adds HandleVideoRewarded to Video.OnAdRewarded without ever removing it. When the scene is destroyed, the old handler stays attached. An OnDestroy that unsubscribes when Video is not null fixes this. The existing reward test should start a game twice before checking that Gold stays 0, so a leftover first shop would show up.